A DelayedOrderSender cannot be set up directly with just a logger and a chosen wait time, which makes it awkward to create and to test. Callers and tests should be able to construct one with their own log writer and delay.

DelayedOrderSender keeps readonly state: a logger, a wait time, a dictionary of waiting orders keyed by check id, and a System.Timers.Timer whose Elapsed event runs OnTimedEvent. I want one public constructor that takes an ILogWriter and a TimeSpan, fills those fields, creates an empty Dictionary<int, DispInfo>, and wires OnTimedEvent to a Timer on a 1000 ms interval. Taking the wait time as a parameter lets tests use a short delay instead of a fixed one. Whether the timer gets started here or later still needs a look before I rely on it.

Because the timer polls once a second rather than firing once per check, a check goes out at the first tick after its wait has passed, so it can be up to about a second late. Tests should allow for that: a pending check is not sent before its wait is up and is sent within roughly one more tick. Tests in another assembly also need the internals visible to them.